The adjustment and transaction type names are abbreviated or inconsistent. Examples are MiscCharge, AdjustmentCharge and Payment. We want clearer, spelled-out names: miscellaneous charges, contract charges and receipts. The data model should read consistently and the terms should match what users and reports call these things.

In this class the adjustment type property casts TypeId to TranzactionAdjustmentType when a value is there. Otherwise it falls back to TranzactionAdjustmentType.MiscCharge. The boolean that marks a misc-charge adjustment compares AdjustmentType against that same member. The enum member is being renamed to MiscellaneousCharge, so both references have to follow. The behaviour stays the same: it is still the fallback, and the flag is still true for exactly that value. A rename keeps the numeric values, which matters because TypeId is cast straight to the enum.

The transaction-side enum is renamed at the same time, so the transaction type property elsewhere moves to MiscellaneousCharge/MiscellaneousChargeAdjustment, ContractCharge/ContractAdjustment and Receipt/ReceiptAdjustment. Other usages across the project, including any string-based lookups or serialized names, probably still need a look. A test should check that a missing TypeId maps to MiscellaneousCharge and that the misc-charge flag is still true for that case.